The delegate type behind the OnRunningPointChanged event on the running point list is being renamed to RunningPointChangedHandler, in line with the usual .NET naming for event handler delegates. This testing view still subscribes and unsubscribes with the old RunningPointChangedHandle name, so it no longer builds. It needs to follow the new name and keep attaching to and detaching from point changes exactly as it does now.

This view subscribes to RunningInfo.RunningPoints.OnRunningPointChanged when it becomes visible. It removes the handler before adding it so that only one subscription exists, then calls RunningPoints_OnRunningPointChanged by hand with the current point so the panel layout applies immediately. On disposal it detaches again. All three places build the delegate as new RunningPointChangedHandle(...). Once the type is called RunningPointChangedHandler, those lines stop compiling, so I update the three constructions here. The other views, the StateViews file and RefTestChannel need the same rename and are changing alongside this one.

I'm keeping the explicit delegate construction rather than switching to method-group syntax, to match the rest of the code and keep the change to the rename alone. Behaviour stays the same. Removal still works because delegate equality compares target and method, not instance, so the remove-then-add guard still prevents double subscription. The dispose path still releases the view. A build of the project is the main check. Beyond that, a test should confirm that showing the view twice yields a single handler call per point change, and that after disposal a point change no longer reaches the view.